The cloud backup plan wizard fails with a null reference whenever the backup mode step has not been created. This happens when building the summary text, when saving the plan settings, and in the cloud-to-cloud variant's target-storage and purge handling. The wizard needs to finish normally without that step. Simple mode and custom path should be left alone, and the purge step should not be put in simple mode.

Today the summary builder in CreateCloudBackupPlanWizard always appends backupModeStep.SummaryText. The settings code copies IsSimpleMode and CustomPath from backupModeStep onto BackupPlan. Both assume the step exists. In CloudToCloudBackupPlanWizard the same assumption shows up when the target storage changes: a Glacier connection sets ShowStep to false, and any other non-null connection sets ShowStep and SelectedConnection. It also shows up in UpdatePurgeStep. If the field is null, which probably happens for some configuration where the step is never built, each of these paths throws. I guard every access instead of always creating a dummy step, because a placeholder would add a page the user never sees and a summary line that means nothing. With no step, the summary skips the mode line, and IsSimple and CustomPath keep whatever the plan already holds. The purge step treats a missing step as not simple. In the cloud-to-cloud handler, the call to filesForBackupStep.ApplyConnectionCapabilities must still run when the step is missing. A null connection must still return early as before.

Tests should run both wizards with the step absent, covering Glacier, non-Glacier, and null connections. They should check that the summary and the plan settings come out without exceptions, that PurgeStep.IsSimpleMode is false, and that file capabilities are still applied. Other code that reads backupModeStep still needs a look for the same assumption.